Numeric-only input fields still let through some non-digit characters, such as '.', '%', '&', apostrophe and '('. They should accept only digits and backspace. Separately, a Word document's content type should map to the ".docx" extension so saved files open correctly.

The refused characters are telling. '.', '%', '&', apostrophe and '(' have the same numeric codes as the Delete, Left, Up, Right and Down key values. So the key-press filter probably compares the typed char against Keys members meant for navigation keys. Those keys never reach KeyPress as characters anyway, so those comparisons only let punctuation through. I need to confirm this against the handler. The cleanest rule is to allow digits and backspace and refuse everything else, rather than keep a list of exceptions. Taking the KeyPressEventArgs directly also lets a test drive the filter without a form.

For the Word content type, the extension lookup should return ".docx" for the wordprocessingml MIME string. I still need to check what it returns today. The tests should show that '7' and '\b' leave Handled false, and that each of those five punctuation characters sets it true. They should also check that the long Word MIME type gives ".docx".